The master data store keeps a per-kind lookup cache for each master kind (sleeves, raise bz, deck sub plates, temp pieces, studs, PartsEx and its parts and materials, kanzashi, RC beams, columns and girders). The caches have two-letter names like biById, buById and dById, which say nothing about what they hold. That makes the delete, edit and reset paths hard to review and easy to get wrong. I want every cache to carry a name that says which kind it holds, and whether it caches single records or groups of child records under a parent. Behaviour must stay exactly the same.

Today the class holds sixteen private dictionaries keyed by int. Each one caches either a single record entry, such as SleeveEntry, RCBeamEntry or RCColumnEntry, or a group of child records under a parent ID, such as RCBeamPoreGroup, RCColumnSepGroup, RCColumnLRGroup or RCGirderPoreGroup. Their names, biById through bzById plus a stray dById for the girder pore groups, give no hint of which is which. The delete switch, the Edit_* methods, the pore/sep/LR edit paths and the Reset* helpers all reach into these fields. To check that a branch such as MstKind.RCColumn drops the right caches, a reader has to look up the declaration types each time.

The problem is only readability, but it is the kind that hides real mistakes. The RCBeam delete branch removes two caches, the RCColumn branch three and the RCGirder branch two. With opaque names I cannot tell at a glance whether the column branch clears both child-group caches or just one. I plan to name each field after its value type and use two suffixes. The per-record caches get names like sleeveEntriesById, rcBeamEntriesById and partsExMaterial2EntriesById. The per-parent caches get names like rcBeamPoreGroupsById, rcColumnSepGroupsById, rcColumnLRGroupsById and rcGirderPoreGroupsById. That split makes the delete branches self-checking: each parent kind clears its own entry cache and its own group caches.

The code suggests two other routes. I could keep the short names and comment each declaration, but the comments would sit far from the use sites where the confusion happens. I could also fold everything into a single dictionary keyed by MstKind. That would change value types, add casts and risk changing behaviour in a refactor meant to change none. A plain field rename is the smallest step that fixes what readers actually struggle with.

The rename has to be complete. The fields are used in this file and in at least two other files of the same class: the declarations block, the Reset* helpers, and the edit methods for columns, temp pieces, studs and PartsEx. Those all need the same mapping. I will keep every call site's order and conditions as they are. Each Edit_* still removes the cache entry before FindIndexById, so the entry is gone even when the method returns false. Del_PartsEx_Data and Edit_PartsEx_Data still invalidate the parent PartsEx entry whether or not a child row matches. The TryGetValue guards in the pore, sep and LR edits still return false when no group is cached for the parent ID.

I need to get the mapping right in two places. bnById holds PartsExMaterial2Entry, so its new name keeps the "2" to match the type. dById breaks the letter sequence but holds RCGirderPoreGroup and sits next to bzById in the girder branches. Some Reset* helper names do not obviously match the collections they clear, so I will rename only the dictionary each helper already clears and leave which collection it resets unchanged.

The compiler catches any missed reference, so a clean build is the first check. Beyond that, a test should cover the cache behaviour around deletes and edits. Deleting an RCBeam, RCColumn or RCGirder should leave no cached entry or child group for that ID. Editing a record should invalidate its cache so the next lookup by ID rebuilds from the list. Editing a pore or sep row should return false when its parent has no cached group. The existing tests, if any cover these paths, should pass unchanged.